The analog stick misbehaves with multiple fingers. If one finger lifts and another finger then starts a drag on the stick, the stick either refuses the drag or follows the wrong touch, because the pointer id gets treated as a position in the touch list. Any remaining finger should be able to take the stick and drive the player normally, whatever order the fingers went down or came up in.

Right now OnBeginDrag checks that eventData.pointerId is below Input.touchCount. It then calls Input.GetTouch(eventData.pointerId) as though the pointer id were an index. On touch, the event system's pointerId is the finger's id, not its slot. Once finger 0 lifts, finger 1's touch moves to index 0 and touchCount drops to 1. The bounds check then rejects finger 1 outright. In other layouts, GetTouch would return another finger's touch, so fingerId and firstTouchPos would belong to the wrong finger.

My plan is to scan Input.touches once for the entry whose fingerId equals pointerId and keep that index. If there is no match, the drag takes the existing else path. The "refuse other fingers while active" comparison can then test pointerId against the stored fingerId directly. I store fingerId from pointerId and store the found index as currPointerId, and firstTouchPos reads from that index. currPointerId is still an index that can go stale as fingers lift. The drag and end handlers that use it probably need a look, possibly to re-resolve the index by fingerId. The test should cover finger 1 beginning a drag after finger 0 is gone, with its touch first in the list, then dragging upward and checking that the player moves that way.